In the speech settings dialog, the VOICEVOX style chosen for a pattern is not restored when that pattern is loaded. The text, voice type and speaker come back as saved. The style, however, falls back to whatever the refreshed speaker's style list puts there, and because the setters write through, that wrong value is also written back into the pattern. Loading a pattern should restore its saved standby and game-start styles exactly, and loading alone should not change the stored settings.

When a pattern is loaded, the method reads settingsStandby and settingsGameStart from speakCtrlSettings[PatternSelectIdx] and assigns each field through the view model's write-through setters. Each setter writes its value back into the same pattern. Assigning VoiceSpeakerStandbyIdx (or VoiceSpeakerGameStartIdx) refills that speaker's style list, and that refill overwrites the pattern's VoiceVoxSpeakerStyleIdx. The very next line then reads settingsStandby.VoiceVoxSpeakerStyleIdx, but it gets the clobbered value instead of the saved one. So the restored style is wrong, and the wrong value persists on the next save.

The smallest fix is to read both style indexes into locals before any setter runs, then assign the locals in the same order as now. I could reorder the assignments, but the style must come after the speaker so the style list exists. I could also stop the speaker setter from touching the style index, but that reset is probably right when the user picks a new speaker by hand. Capturing the values first keeps both behaviours. The other fields (text, voice type, speaker) are not touched by earlier setters as far as I can tell, so they can stay as they are. A test should save a pattern with a nonzero style index for a given speaker, reopen or switch to it, and assert that both VoiceSpeakerStandbyStyleIdx and VoiceSpeakerGameStartStyleIdx, and the saved file, keep that index. Separately, the unused Prism.Events using can go.